Many gameplay source files carry using directives that nothing in them references any more. Examples are ability BaseTypes, DataLoading, and assorted Abilities and Graphics sub-namespaces. The clutter makes dependencies misleading and adds noise to warnings. Clean up the imports so each file names only the namespaces it uses, and keep everything compiling.

This deploy-ability file, in CydeTia.Gameplay.Abilities.DeployAbilities, imports CydeTia.Gameplay.Abilities.BaseTypes and CydeTia.DataLoading. Probably no type from either is used in the body, so both directives are dead. The same pattern runs across the ability, buff and projectile files. I'm removing the stale directives everywhere in one sweep rather than file by file, so the namespace dependencies read honestly.

Import cleanup can silently break code that relied on an import it didn't obviously use. Some files have to gain a directive. The buff group file now needs CydeTia.Gameplay.Buffs.BaseTypes, a movement ability needs it too, and the mine and homing projectiles now need CydeTia.Gameplay.Abilities.ProjectileAbilities. For this file I still need to confirm that nothing resolves through BaseTypes or DataLoading, including extension methods and attributes. There is no behaviour to test. The check is a clean build with no new ambiguous-reference errors.